When a plain VehicleType is turned into an OrderVehicleType for the delivery order screens, there is no easy way to carry over all of the vehicle type's data. The order vehicle type should start from every value of an existing VehicleType, so the order screens show the same vehicle information.

OrderVehicleType derives from Shared.Business.Storage.Bo.VehicleType and only adds VehicleWithPriceV3. Today, building one from a stored VehicleType means copying each field by hand. That is easy to get wrong, and it silently falls behind whenever VehicleType gains a property. I want an instance method that takes the parent and returns this, so it can be chained after construction. I choose reflection over typeof(VehicleType).GetProperties() rather than a hand-written list, because it keeps up with the base type on its own.

I limit the copy to readable, writable, non-indexed properties. That skips get-only and indexer properties, which would otherwise throw. Because I reflect over the base type, VehicleWithPriceV3 is never touched. The copy is shallow: reference-typed values end up shared with the parent. A null parent would probably throw. The call sites that build OrderVehicleType still need a look. A test should check that every base property matches the parent after mapping, that VehicleWithPriceV3 stays as it was, and that the method returns the same instance.